Formula property type discovery scans every loaded assembly. It should look only at the component directories, the same way the other core-service factories find their implementations. That keeps discovery predictable and gives all the type registries one consistent, directory-based search scope.

Right now InitFormulaPropertyTypeFactory calls AssemblyReader.GetExportedNonAbstractClasses for IFormulaPropertyType with AssemblySearchOption.SearchAllAssemblies. It then creates an instance of each found class to read its runtime full name. Scanning all assemblies is broader than needed, and it does not match the directory-based options the other factories are moving to. Those are the query data service, the calculated query property, and the artefact importer and meta-info services, which now use ComponentsDirectories, the last two combined with ApplicationDirectory. I switch this call to AssemblySearchOption.ComponentsDirectories. Other options such as ApplicationDirectory or ExtensionsDirectories exist, but formula property types are component-level services, so the component directories fit best.

The risk is an IFormulaPropertyType implementation that lives outside the component directories. After this switch it would silently stop registering. I still need to check where the existing implementations are deployed. A test should confirm that the factory still resolves every known formula property type by full name. It should also confirm that no duplicate-name collision appears during initialization.